In the accounting voucher form (F005A_會計傳票), deleting or saving a voucher writes the header and detail rows in two separate adapter updates. If the second update fails, the database is left half-written, and the form still resets its state and refreshes as if the save had worked. Both writes should succeed or fail together. On failure the form should stay where it is. The list panel toggle should also behave the same way as in the other forms.

Right now the delete handler marks every detail row and the main row as deleted. It then calls FDetilAd.Update for "Details" and FMainDa.Update for "Main" one after the other, with nothing around them. The save handler does the same in the reverse order, main then details. Nothing wraps the pair, so an exception in the second call leaves the first one committed. Even without an exception, the code goes straight on to clear FStatus, beAddNew and beEdit, call 重新整理 and redisplay a voucher. I want a shared helper, 更新資料, that takes both adapters and their tables, runs the two updates as one unit, and returns a Boolean. When it returns False, the handler exits and keeps the user's edit state.

The order of arguments matters. On delete, details must go before main, probably because of foreign keys. On save, main must go before details. I keep each handler's current order. The helper probably needs to roll back or restore row states on failure, and I still need to check how it handles connections. Tests should force a failure in the second update and confirm that neither table changes and the form stays in edit mode. bnList_Click switches to the shared 切換清單 on SplitContainer1 so the toggle matches the other forms.